When a bill's serial-number upload hits an error, for example when no SN_Message row exists for its Bill_XMLID, the failure is silently swallowed and an empty list comes back, so it looks like a skipped bill. The error should reach the caller and be reported, as normal order upload does.

Right now the method wraps its whole body in a bare catch with an empty block. When SNC.SN_Type is nonzero it selects the SN_Message rows for the Bill_XMLID and takes element [0]. If there is no such row, that indexing throws, and the catch returns _List as if nothing happened. The caller cannot tell a real failure from a bill that simply has nothing to upload, so a broken upload goes unreported. I'll catch the Exception and rethrow a new Exception that carries er.Message with er as the inner exception, the way Save_Bill_Class.Save_Order_UpData reports failures. That keeps the message shape callers already display and keeps the original stack. I'll also update the comment about the missing-row case.

Callers of this method probably need a look to confirm they catch and report the exception rather than crash. Any caller that relied on an empty list for a failure would change behaviour. A test should pin down that a bill with SN_Type nonzero and no SN_Message row raises an exception carrying the original message. It should also pin down that the success path still returns the list.